Several notebook task classes (E5_GdzieSzaletTask, E5_MagnesTask, E5_PomnikTask, E5_NaprawaLupaTask, E5_ZdjecieXavieraTask, E6_XavierTask and likely others) repeat the same body. Each has an identical constructor call with no spoken line (-1) and value 3, a Write override that only calls the base, an empty EnterLocation, and a LeaveLocation that clears the scene references. The shared behaviour should live in one place, so each task only declares its item type and transitions. Saved games and runtime behaviour must not change.

Today E5_GdzieSzaletTask derives straight from AdventureTask and calls base(-1, 3, AdventureItemType.E5_GdzieSzaletTask). Its Write override does nothing but call base.Write. It has an empty EnterLocation verb handler and a LeaveLocation handler that nulls ManagerScript and CutsceneScript. It also imports UnityEngine without needing it. Its sibling tasks carry the same code word for word, and each repeats the doc note about no spoken line past task_29. I'll put the -1 and 3 arguments, both verb handlers and that note into one abstract base that derives from AdventureTask. The base gets a constructor that takes the item type and a reader constructor. Each task keeps only its item attribute, its constructors and, except E5_NaprawaLupaTask, its own Trigger-attributed AvailableTrasitions, which still calls _EnterTaskInProgress.

I'll drop the Write override rather than move it, because it adds nothing. The save format stays the same, since the reader path still goes through base(reader). Keeping a shared base rather than some helper fits how verbs are found: through [Verb] attributes on methods. I still need to check that the dispatcher finds attributed methods declared on a base class, and not only on the concrete type. If it only scans declared methods, the LeaveLocation cleanup would silently stop. A test should load and save each task, then enter and leave a location, and check that the verbs are still reached and the scene references end up null.